Loading a SharePoint list's fields through REST has two pieces of defensive code that only add noise. The fetch helper wraps its whole body in a try/catch that rethrows a web exception unchanged. The caller checks the result for null and returns null, and the comment next to that check admits the null then makes RefreshListFields fail on a ToList call. So the caller sees a confusing exception far from the real cause. I want this path to fail where the problem actually happens and to read plainly, without changing what a successful load does.

Right now the caller builds `k2List` inside a lambda by calling `GetListFieldsREST(listId) as K2List`. Straight after that it checks `k2List == null` and, if so, returns null. The comment above the check says what happens next: RefreshListFields calls ToList on that null and throws. So the guard does not turn a missing list into an empty one. It only moves the failure out of the method that could explain it and into a generic error somewhere downstream.

`GetListFieldsREST` builds an OData query from the base list query, a `$select` in the Normal parameter style and an `$expand` in ODataV3 style. It runs the query with `ExecuteRESTSingleResultQueryWithoutParsing` and returns `K2List.CreateNew(response)`. All of that sits in a try block whose only catch is `System.Net.WebException` followed by a bare `throw;`. That catch has no effect: it logs nothing, wraps nothing, and keeps the original stack. Any other exception already passes through untouched. Removing the try/catch changes no behaviour. It just drops one level of indentation.

I'm removing both rather than trying to make the null case work, for example by returning an empty field collection. An empty list would hide a real failure to read the list's metadata: a SmartObject would be refreshed with no fields and nobody would be told. Another option is wrapping the null in a custom exception with a clear message. That would be reasonable, but I can't say what a null here really means. It probably only happens when the lambda never assigns `k2List`, or when the `as K2List` cast fails. I'd rather not invent a message for a case I can't describe. The honest choice is to let whatever goes wrong surface where it happens.

Edge cases. Web errors from the REST call keep propagating exactly as before, since the catch only rethrew them. If `K2List.CreateNew` throws on a bad response, that also goes straight up, as it already did. The only real change is the null case. Before, the caller returned null and RefreshListFields failed on ToList. Now execution continues into the content-type handling, which uses `_clientExecutionPlanContext.PlanData` and then probably dereferences `k2List`. So it most likely fails with a null reference inside this method instead. I should check how `k2List` is used below that point and confirm nothing there quietly accepts a null. I also need to check whether any caller other than RefreshListFields relied on getting null back from this method.

Nothing else in the file has to change for this. The query strings, the select and expand field lists, the HTTP method and the OAuth token all stay as they are. The `#endregion` after the return sits oddly inside the method body, but I'll leave it in place so the region structure still balances.

For tests, I want one that uses a stubbed REST response and checks that a normal load still returns the same fields and content types, to pin down that the restructuring didn't change the query or the parsing. A second test should make the REST call throw a `WebException` and assert that the same exception instance reaches the caller. A third should cover a result that can't be used as a `K2List`, and assert the operation fails inside this plan rather than returning null into RefreshListFields.